In LoadVieworder, the code creates a fresh DataSet and then immediately throws it away by assigning the query result over it. It also declares skin_aux on one line and assigns it on the next. This is wasted allocation and extra noise. The method should read cleanly, with each variable initialised where it is declared and behaviour left unchanged.

LoadVieworder runs two queries through accdb.ExceExecuteNonQuery, one on sylatec_setup and one on sylatec_skin where isdefault=1. Both times it first builds a new DataSet into ds1 or ds2 and then overwrites that variable with the returned DataSet. The empty object is never used, so it is pure garbage. skin_aux works the same way: it is declared, then assigned from the skin_aux column with doubled single quotes collapsed. My plan is to fold each declaration and assignment into one line. This is a readability cleanup, not a bug fix.

Behaviour doesn't change. The variables get the same values, and the row-count checks and the later regex replacement of the $copyright$ token are untouched. One edge case stays exactly as it is: if ExceExecuteNonQuery returns null, ds1.Tables fails the same way it does today, because the discarded instance was overwritten before any use. I'm not changing that here, and since no other file is affected, no callers need updating. A quick check is enough: render a page with and without a_id and confirm the site title, skin and copyright substitution still come out the same.